Traced scopes get lost or mismatched in async code. The tracer keeps its open scopes per thread. When a traced method awaits and resumes on another thread, the scope it opened isn't visible there. Anything that looks up the innermost scope, such as WriteExit, the per-logger innermost-scope lookup or disposal cleanup, then finds nothing or another flow's scope. Scopes should follow the logical call flow across awaits, the way a caller would expect. The existing cap on never-disposed scopes and the removal of out-of-order disposals should keep working.

Today LoggerAdapter keeps a ThreadStatic Stack of ScopedLogger, created lazily and exposed as OpenScopes. The ScopedLogger constructor pushes itself. Before pushing, it calls TrimOpenScopes if the count has reached MaxOpenScopes, and that keeps only the innermost MaxOpenScopes / 2 entries. On dispose, RemoveFromOpenScopes pops the scope if it is on top. If it sits deeper, it pops down to it and pushes the others back. The helper in the other file that handles WriteExit peeks this stack to find the scope to finish.

The problem is the ThreadStatic. An await can resume on a pool thread. Any scope opened before the await then lives on a stack the resumed code can't see, while unrelated work on the original thread sees it as its own innermost scope. The right home is an AsyncLocal, which flows with the execution context.

An AsyncLocal holding a mutable Stack doesn't work, though. Child flows copy the reference, not the stack, so parallel branches would push and pop on the same object and corrupt each other. So I'll store an immutable singly linked list, with a node per scope that points to the next-outer node. Pushing makes a new head and assigns it to the AsyncLocal. A child flow's assignment never leaks back to its parent, and siblings share only the frozen tail. Each node carries a Depth so the cap check is O(1) and needs no walk of the list.

The cap keeps its meaning. When the head's Depth is at or above MaxOpenScopes, I rebuild a list from the innermost MaxOpenScopes / 2 scopes and push onto that. Removal mirrors the old behaviour. If the head is the scope, the value becomes head.Next. Otherwise, if the scope is somewhere in the list, I rebuild the list without it, keeping the order. A scope that isn't present, perhaps trimmed already or opened in another flow, is ignored. Rebuilding reverses the innermost-first enumeration and conses it back up, so order is preserved. An out-of-order dispose gets more expensive, but it's rare and bounded by the cap.

OpenScopes becomes an IEnumerable yielded innermost first instead of a Stack. Callers that used Count and Peek need to change. WriteExit should take FirstOrDefault and needs System.Linq in that file. The innermost-scope-of-a-logger lookup should still be checked, since it probably enumerates OpenScopes. One subtlety: a scope disposed in a child flow doesn't remove it from the parent's view, because the AsyncLocal assignment stays local to the child. Normal using blocks dispose in the same flow that opened the scope, so this matches the usual shape.

Tests should pin down several things. A scope opened before an await should still be innermost after resuming, including with ConfigureAwait(false) on a pool thread. Two concurrent tasks that each open and dispose scopes shouldn't see each other's scopes. Nested scopes should come back innermost first. Disposing a middle scope should remove only that scope and keep the order of the rest. Opening more than MaxOpenScopes scopes without disposing them should trim the list to about half and keep the newest. WriteExit should set ReturnValue on the innermost scope and dispose it, and do nothing when no scope is open.